Several test classes each carry their own copy of the same two helpers. One taps a level's spots to win it. The other splits a play's output into the text printed by each "screen" command. The world/level-select tests have one copy and the level-play tests another, and they have already drifted a little in shape. The battle tests get to Home a different way: they patch the save file's guide flag instead of winning level 1. These helpers should live in one shared place that every test uses, so the tests stay consistent and reach Home the way a player does.

Right now the world/level-select test class has a private WinLevel. It taps spots 1 to 5, alternating item1 and item2 SpotButton(Clone) entries, then waits 4. The class also has a private Screens, which splits output on "> screen" and cuts each piece at the next "\n> ". The level-play tests define nearly the same FindSpots(count), built on their Spot helper, plus an identical Screens. The battle tests' AtHome runs a first play and then rewrites prefs.json to flip IsGuide from false to true. That depends on how the save is serialized, not on what the game does. Two copies of one idea is the cause: each fix has to be made twice, and the battle setup skips the real path to Home.

GamePlay is already the shared harness, and it already has static helpers like LastScreen and Count. So I'll put a public static FindSpots(int count = 5) and Screens there. The default of 5 lets the world tests keep calling it with no argument, in place of WinLevel. A shared base class or a new utility file would also work, but GamePlay is where tests already look for output parsing. GamePlay needs System.Collections.Generic and System.Linq added. This file no longer needs Collections.Generic, but it still uses Linq for Enumerable.Range and ToArray. The battle tests can then win level 1 with FindSpots and attach the server afterwards. Whether WithServer works after an earlier play still needs a look in the harness.

The behaviour must stay exactly the same. The first world still shows "1/5" after a single win. Five wins with btnNext between them still show "5/5". The level-play tests still read each screen at the same index. The existing assertions already pin all of this. What I have to watch is that the shared FindSpots produces the same tap strings as both old copies, including the trailing "wait 4".